The loop that cleans up finished box-down effects can index past the end of the effects list. This happens when an effect is removed during the loop, which throws and breaks the update. Cleanup should run without going out of range, however many effects are removed in one pass.

The loop over `BattleProxy.instance.BoxDownEffects` reads `Count` once into `count` before it starts, then loops while `i < count`. The comment already says `RemoveBoxDownEffect` may shrink the list during the loop, probably because it removes from this same list. After a removal, the cached bound is larger than the real length. Because `i` still advances, the later `openBoxEffects[i]` can run past the end, and indexing a `List` there throws. Any frame where one or more effects finish hits this, as long as the loop goes on to later indices.

The smallest fix is to drop the cached `count` and compare `i` against `openBoxEffects.Count` on every pass, then reword the comment to match. I am leaving the index step alone. The entry that slides into a removed slot is still not looked at until the next frame, as the comment says, so that is a separate matter. A test should fill the list with several effects whose particle systems all report finished in the same frame, run the update, and check that nothing throws.